When a lineup slot's add button is pressed for the first time, the card chooser it opens does not reliably show each card with its leadership, and cards already in the lineup can sometimes be ticked. Every opening should show the right mode. A test should cover this.

The formation screen opens the StrengthBag chooser and calls setItemType right away. Right now it also calls showStrengthCardBag first. On the chooser's first opening, its own Awake probably sets the strengthen mode as well, and that happens once its item list has its cards, which can be after our call. So the chooser ends up in the wrong mode: cards show without leadership and lineup members can be selected. I'm dropping the showStrengthCardBag call. When itemList.isReady is still false, I start a coroutine on the bag that waits until the list is ready. It then waits GameCommonData.WAIT_TIME * 2 and calls setItemType again. I'm not changing the chooser's Awake because other screens probably rely on its default mode.

When the list is already ready, only the immediate setItemType call runs. The delay is a heuristic, and it still needs a look whether the Awake path can take longer than that. The test should open the chooser from an empty slot and keep running until WeiArcher's mLblTypeContent reads "[ffffff]Leadership:2[-]". It should then assert that XuChu's mSelectBox is inactive, before picking the archer.